The camera pan moves at uneven, wrong speeds through its extra nodes and to the final target. The time for each leg is measured from the pan-start object, not from where the camera is. Each leg should take time in proportion to the distance the camera actually travels, so the pan runs at a steady speed.

Right now `GetDuration` takes only the destination and measures the XY distance from `transform.position`, which is the position of the PanStart object. `PanTween` calls it for every node in `extraNodes` and for the final `targetPos`. Every leg after the first really starts wherever the camera ended the previous leg. The comment even says durations come from this object and not from the camera. So a node close to the camera but far from the PanStart object gets a long, slow tween, and the reverse case snaps. The first leg is only right if the camera happens to start at the PanStart object.

I'll have `GetDuration` take an explicit start point, and pass `cam.transform.position` each time, read just before the tween begins. I prefer that over tracking the previous node by hand, because it also covers whatever position the camera starts from. It does assume the tween has finished by the time `WaitForSeconds(duration)` ends, so the camera sits on the last node. Z is still ignored, and a leg with no XY distance gets zero duration.

Because the signature changes, any other callers of `GetDuration` still need a look. A test should check a case like a node 40 units from the camera in XY with `distancePerSecond` at 20. That leg should take 2 seconds no matter where the PanStart object is.